The ComponentInfo constructors in the version checker code spell one parameter "compInsallCheckId", missing the "t" in "Install". The typo shows up in the signatures, in the field assignment to compInstallChkId, and in the XML doc param tags. It reads badly in IntelliSense and in generated docs. It is also awkward for anyone who passes the argument by name. Please correct the spelling to "compInstallCheckId" everywhere the same constructor pattern appears, so that signatures and documentation are consistent across the version checker variants.

Each ComponentInfo class currently has two constructors. One takes the basic set of description, install-check and key-file arguments. The other also takes keyAndValueType and destinationProductKeyForKeyFiles. In both, the third parameter is named compInsallCheckId and is stored in compInstallChkId. The doc comment param tag uses the same misspelling, so the documentation matches the code, but both are wrong. The neighbouring parameters are named compInstallCheckVersion and colInstallCheckKeyFiles, so the typo stands out.

The fix is a plain rename of the parameter in both constructors of this file. Each constructor needs its signature and the assignment to compInstallChkId updated together, and the first constructor also needs its param tag updated, otherwise the build breaks or the doc tag warns about an unknown parameter. The private field compInstallChkId keeps its name. Renaming fields is outside this scope and would touch more code. The same typo appears in sibling ComponentInfo classes in other namespaces, such as DriveApplicationBuilder and the SolbeBex installer. I fix those in the same pass so the classes stay aligned.

The parameter type, position and behaviour do not change, so positional callers are unaffected. The one edge case is any caller that uses named arguments with the old spelling, "compInsallCheckId:". That caller would stop compiling, so I should search the solution for that token before finishing. There is no runtime behaviour to test. The useful checks are that the solution builds cleanly, that no doc-comment warnings remain for these constructors, and that a search for "compInsallCheckId" finds nothing.